Repair pickups can push the player's hit count below zero, which quietly banks extra hits beyond full health and leaves the health bar out of step. PowerPlus2 also restores the wrong bar segment: it re-enables segment three for results between 20 and 35. After a repair the count should stop at zero, and PowerPlus2 should restore segment two when the result falls between 10 and 20.

PlayerHealth counts hits taken, so a repair subtracts from it. The PowerPlus2, PowerPlus3 and PowerPlus5 branches subtract 6, 10 and 15 with no lower bound. A player near full health who picks one up goes negative and can then absorb extra hits that the bar never shows. I'll clamp each of the three subtractions with Mathf.Max against 0 rather than clamp where damage is added, because the underflow comes only from these repairs. For PowerPlus2 the band check currently tests above 20 and below 35 and enables GetChild(0).GetChild(2). It should test above 10 and below 20, the same condition the PowerPlus3 branch already uses, and enable GetChild(1). I'll update the comment's example to match: 24 minus 6 is 18, which restores segment two.

The comparisons stay strict, so a result of exactly 10 or 20 restores nothing. That behaviour is unchanged and worth keeping in mind. A test should check two things: a repair at a low count leaves PlayerHealth at 0, and PowerPlus2 taken at 24 lands on 18 and enables segment two rather than three.